The averaging low-pass filter can produce a non-finite value on its very first sample, because no sample period exists yet. That bad value can then poison every later output. The first sample should pass through unchanged, and later samples should be filtered normally.

Right now the average sample period is computed as 1 divided by (count / elapsed seconds), and count is post-incremented inside that expression. On the first call count is 0 and the elapsed time since startTime is probably 0 or tiny. If it is exactly 0, 0/0 gives NaN, and so do sampleTime and lowPassAlpha. Because the filter feeds each output back into the next, NaN would probably stick for good. The comment already admits the value is not finite.

I'll handle count == 0 explicitly and set sampleTime to positive infinity. Then lowPassAlpha = timeConstant / (timeConstant + ∞) becomes 0, so the output should be the raw input, assuming the usual alpha-weighted blend, which I still need to confirm. I'd rather branch on count than test elapsed == 0, because a tiny nonzero elapsed time still makes the first period meaningless. The increment moves to its own statement, so later calls keep the same count/elapsed meaning. A test should check that the first output equals the first input, and that no output is NaN or infinite over the following samples.